The loadout test that buys Rose's strength talents does not exercise the real talents screen. It builds its own UITransitionPerks with a made-up two-perk tree for every hero, makes blank reset dialogs, and then activates the switcher and the screen by hand. A pass therefore says nothing about the talent tree the Map scene actually ships, or about how the map's talent button opens it. The test should reach the talents screen the way a player does, from the map's nav bar, and then buy the strength boost and the strength channel from the real Rose tree.

Today the loadout test carries a private helper, Tree, that builds a PerkControl with a BoostStrength root and a dependent ChannelStrength perk. The test calls it for all four heroes, creates UIResetPerks and UIResetPerksDone, waits a frame, activates UITransitionCharacterSwitcher on the Solar background, calls the screen's internal Activate through ShopScene.Call, and waits 30 frames. It then clicks every perk that rosePerks.GetPerks() returns. That only works because the fake tree has exactly those two perks in dependency order. The rest of the test is unaffected. Its assertion compares attackScore against the plain mission value, and the Rose purchase with 8 tokens is unchanged.

ShopScene is becoming a helper for opening the map's shops the way a player does, with the Map scene started by the host. PerkTests, GemTests and SlipTests are dropping their hand-built screens in the same way. So I open the screen with ShopScene.Open on UITransitionMapNavigation.instance.talentButton and take UITransitionPerks.instance. I keep the reference to ShopScene.Call out of this test, since that helper is now meant for private game methods rather than screen entry points.

The real Rose tree probably holds many more perks than these two, so clicking everything GetPerks returns is no longer right. It would try to buy perks the tokens cannot cover, and it would add unrelated effects to the attack score. Instead I loop over BoostStrength and then ChannelStrength, in dependency order, and pick each one with Single on perkType. Single also fails loudly if the shipped tree lacks either perk or holds duplicates. Each purchase still uses the same click, wait, purchase-button and wait rhythm. The test should still pin down that the final attack equals the baseline plus the strength and per-melee-tile bonus. I still need to check that 8 tokens covers both real perk costs and that the Tree helper has no other callers before deleting it.